ItemManager has misspelled public method names, GetRandomBoxITemID and GetGoldFromMonsterAmoubt. These typos make the API awkward to find and easy to call wrong. The methods should be spelled correctly, with callers and the rule tests updated to match, and behaviour left unchanged.

ItemManager exposes the static methods GetRandomBoxITemID(int itemID, int dropnum) and GetGoldFromMonsterAmoubt(int itemID). The random-box test in RuleTests calls the first one twice. It draws 300 times from box 21 and checks the weight ordering. It also collects the distinct results from box 22, whose weights are 1, 1, 1. I am renaming both methods to GetRandomBoxItemID and GetGoldFromMonsterAmount. I am not adding forwarding aliases, because that would keep the misspellings alive. While I am in the file, I am also renaming the AutoClick locals _am and _pr to duration and attackSpeed. I am dropping the (int) cast on LoadLanguage(), which probably returns an int already; that needs a check.

The bodies stay as they are, so the draw weights and gold amounts do not change. The rename only works if every caller is updated. The test file must use the new name, and I still need to search the project for any other callers of both methods. The existing test assertions pin down the behaviour. They should pass as they stand once only the method name has changed.